UISpawner is a no-op today. Its clear() does nothing, and spawn<T>(bool) returns null instead of a component. Any UI code that depends on it cannot create or tear down elements. I want spawn to produce a usable component under the spawner, and clear to remove everything it produced. I also want the file to stop pulling in a long list of namespaces it never uses.

Right now UISpawner is an empty shell. clear() has an empty body, and spawn<T> returns default, so every caller gets null back. The header also imports System.Xml, SimpleJSON, the Saga namespaces, the App42 custom-code SDK and others, and the class touches none of them. I'll cut the imports down to System.Collections.Generic and UnityEngine. The same trim is happening across the other small files, so this keeps the file consistent with them.

For spawn I'll create a fresh GameObject named after the type plus a running count. I set its active state from the activate flag, parent it to the spawner's transform, add the component, and record it in a list. I'm not using prefab instantiation because the class holds no template to copy.

clear() destroys each recorded component's GameObject and then empties the list. It skips entries that have already been destroyed, which Unity reports as null.

Tests should check several things. A spawned object is parented under the spawner and respects the activate flag. clear() destroys every spawned object, and it still works when some were destroyed elsewhere. Counting restarts after clear, so names can repeat.